Device code authorization events reach the cloud connector, but nothing that dispatches them can hand them to the existing processor. Only direct callers of the processor can deliver them. The processor should accept these events through the observer route, like the other change events, so authorization results still reach the device.

Today DeviceCodeAuthorizationEventProcessor implements only IDeviceCodeAuthorizationEventProcessor. Its NotifyDeviceCodeAuthorizationEventReceived method processes an event and logs failures together with the user code. Event dispatch elsewhere, as in SppSettingsService, goes through observer interfaces such as IThemeChangedEventObserver. So a dispatcher that resolves IDeviceCodeAuthorizationEventObserver finds nothing for device code events. I plan to have the processor also implement that observer. Its OnDeviceCodeAuthorizationEvent simply delegates to NotifyDeviceCodeAuthorizationEventReceived. That keeps one processing path, with its error handling and logging, rather than a second class that would need its own session service and publisher.

The Autofac registration has to expose the same single instance under both interfaces. If it were registered separately, two processors would exist, and the comment there expects one shared processor. A test should check two things. First, resolving both interfaces gives the same instance. Second, an event passed to OnDeviceCodeAuthorizationEvent behaves exactly as one passed to the notify method, including the case where processing fails and only logs.